When a card save fails while the server is offline, it is queued and resent once the connection returns. The resend forgets which player the card belonged to, so a bot's card saved during a battle ends up in the local player's deck. The resent save should go to its original owner.

Today ANIMAL_SafeSaveCards.Restore reads each queued entry from PlayerPrefs and splits it on ';'. The first field appears to hold the player id and the second the card string. Restore keeps only args[1] and calls the one-argument Deck_SaveCard, so the id is thrown away. That overload probably saves for the current player, which would explain the wrong deck. The queue already stores the owner, so the fix belongs in Restore and not in the queuing side. I will keep the whole split array, then call Deck_SaveCard(int.Parse(c[0]), c[1]). This assumes every queued entry has the id in its first field, and I should check that whatever writes these keys always does so. Otherwise int.Parse could throw, or c[1] could be out of range.

The test joins as "mario" and stops the server. It then saves a card for player 1, the bot Luigi, so that the save fails and is queued. After restarting the server it calls Restore. It checks that "saved" is heard and that Data.Player.Deck has no card 100001, so the resent card must not land in mario's deck.